The heater calibration test plugin for the Compact LC no longer builds against the updated lab device toolkit. The toolkit has renamed the test status and display level values, changed the ready state-machine values, and test values now expose their item definition directly. The toolkit also appears to bring in a second type called Convert, so the existing numeric conversions are ambiguous. The plugin should compile and behave as before: the same statuses on instrument rejection, user cancel and timeout, and the heater switch-on still gated on the module's ready state. This needs to happen together with the other CompactLC test plugins.

Today this plugin reports problems with the old TESTSTATUS names. A rejected calibration command on either side goes through CommonProcs.ErrorAction with ERROR. Invalid calibration values use CANCEL, as does closing either temperature input dialog without OK. A heater wait that times out uses ERROR. SwitchOnHeater only queries "ACT:THRM?" when the ready state machine reports LC1100ReadySTM.Thermo_Valve. SetAndWaitForTemperature reaches the setpoint and timeout through temp.TestXmlItem.ItemDef.Value.Val and calls Convert.ToDouble and Convert.ToInt32 without qualification. After the toolkit update, none of this compiles.

The fix follows the intent of each call rather than the old names. Where the instrument rejects a command or a wait runs out, the system stopped the test, so those become AbortedbySystem. Where the user declines, whether by dismissing an input dialog or by the invalid-values branch, the status becomes AbortedbyUser. The sibling plugins are being moved the same way. The heater function test maps its error cases to AbortedbySystem. The state info plugin maps its missing-monitor error to AbortedbySystem. The pressure check maps FAIL to Failed. So the mapping stays consistent across the CompactLC tests and is not invented per file. I keep the messages and the order of the two-sided command sequence unchanged. The right-side command is still only sent once the left side is accepted.

For the Convert ambiguity, I could write System.Convert at each call site. A file-level alias to System.Convert is less intrusive, though, and it matches what the other plugins are getting. It also covers any other Convert use in the file. The item definition access becomes temp.ItemDef and time.ItemDef, since the test value now carries it directly. The seconds-to-milliseconds multiplication by 1000 for WaitOne stays as it is. The dialog paths keep reading TestXmlItem.VALUEVAL for the default text, which I leave alone.

The ready-state condition is the part I am least sure of. Thermo_Valve no longer exists, and NotReady looks like the state the module reports while the thermostat is not up. I still need to check the toolkit's enum to confirm that NotReady really covers the case where the heater is off. If it is broader, SwitchOnHeater may send the thermostat query more often than before. That query result still decides whether the heater is actually switched on, which limits the effect.

The edge cases are mostly about ErrorAction. As a comment in the heater function test notes, ErrorAction can return. In this file it is called at the end of each branch, so nothing runs after it there. In SetAndWaitForTemperature, a timeout simply returns after reporting. I am not changing that control flow, only the status passed. The other CompactLC plugins need the same renames, including DISPLAYLEVEL.NEVER to None and DIAGNOSIS to Advanced. Their unused using directives for removed namespaces also have to go, and any remaining plugins probably need a sweep for old TESTSTATUS members.

A test should build the plugin against the new toolkit. It should then check that a rejected left-side command ends the test as AbortedbySystem without sending the right-side command. Cancelling either input dialog should yield AbortedbyUser, and so should invalid calibration values. A heater timeout should report AbortedbySystem. The test should also pin down that SwitchOnHeater queries the thermostat when the ready state is NotReady and skips the query otherwise. Finally, it should parse the setpoint value with invariant culture.